When the tale screen is built in the loader scene, the Russian title appears straight away and overlaps or clashes with the English title. It should start hidden so that only the intended title is visible at first, and it should show up only when it is meant to.

The loader's tale section builds three title objects under the tale transform, taleTitleEng, taleTitleRus and taleTitleM4, with the same Gk call and identical position and size. The M4 logo is the only one at a different offset. Nothing in this setup sets an opacity, so all three titles start out visible and stacked in the same spot. Other code probably drives their opacity later to switch between languages or fade the Russian title in, but the initial frame shows the Russian title over the English one.

The smallest fix is to set taleTitleRus.opacity to 0 right after creating it. I'm using opacity rather than SetActive(false), as is done for the logo, because a later fade probably tweens opacity and would not reactivate a disabled object. I still need to check whether taleTitleM4 needs the same treatment. A test should confirm that the Russian title has zero opacity just after setup and that the English title is unaffected.